Under Mono, the buttons at the bottom of the SolberexInternetForm modifier panel end up out of view. The panel's controls grow with the font, but the panel itself stays at a fixed size. The buttons should stay reachable and usable on Mono, as they are on Windows, so the form can be used there and driven by UI tests.

Right now pnlModifier is docked with DockStyle.Fill, yet its MaximumSize and MinimumSize are both pinned to 592×689. Under Mono, autoscaling enlarges the child controls to match the font, but the panel keeps those fixed bounds. The lower controls then spill past the panel's edge and get clipped, and the buttons go with them. The sibling designer file pins the panel to 592×471 in the same way and has the same problem.

Because the panel already fills the form through docking, the fixed bounds do nothing useful. I'll comment out both size constraints and leave a note explaining the Mono behaviour, so nobody puts them back. Size stays as it is, so the design-time layout doesn't change. I'd rather do this than try to adjust the numbers for scaling, since any fixed value breaks again at a different DPI or font. I need to make the same edit in both designer files. If the designer regenerates these files, it might restore the constraints, so I should check that. The UI tests that click buttons such as buttonRemoveRoomsFromChannel and buttonUploadExtraProducts on this form should confirm the buttons can be reached under Mono.